Channels never actually record. The only recording processor here is a pass-through for when recording is off: it forwards events unchanged and ignores frames. It never reports recording state, new recordings or finished recordings. Each channel needs a real recorder that starts once its recording config, play flow, permissions, analytics model and video fps are known, and rebuilds when any of them change. It should write frames to the configured storage path (a per-channel archive path wins), and pass events, metadata and analytics flush signals into the current recording. It should also expose recording state, new-recording and recording-done streams to the rest of the player.

Right now this file holds three things. There is a family of StopCriteria classes that decide which end event stops an event-triggered recording. There is a small RecordingHost that switches between state sources through a ReplaySubject(1). And there is NoRecordingProcessor. That last one is the only IRecordingProcessor here. It wraps each incoming EventModel array in EventModelsCollection.Default and re-emits it. Its NewFrame returns true and does nothing. Three of its observable properties are Observable.Empty. It also carries an unused CorrectEvents helper. So whatever is wired in, nothing reaches disk and nothing downstream ever sees a recording.

I want this file to become the per-channel recorder host, RecorderProcessor. The recording logic itself belongs in BaseRecording, so the StopCriteria classes no longer fit here. They probably move next to the recording types, and I need to check where they are consumed. RecordingHost's job folds into the processor: it keeps a ReplaySubject(1) of state streams and exposes it through Switch. ObserveNewRecording and ObserveRecordingDone are switched the same way but through plain Subjects, so late subscribers only see later recordings. Any code that constructed NoRecordingProcessor or RecordingHost still needs a look, and so does the DI or factory code that builds processors. The constructor now needs storage config, channel storage config, recording config, events, an IAnalyticsHost, play flow, permissions and fps.

On construction I combine recording config with play flow, then with permissions, analytics model and fps, and observe on the channel's scheduler. Every emission calls BaseRecording.Create and passes the previous recording in. I am not trying to patch an existing recording in place, because the set of inputs is large and rebuilding is simpler to reason about. Create can return null. In that case I leave the previously switched streams alone, and frames, events and metadata are dropped until a later rebuild succeeds. That is a behaviour worth keeping in mind rather than hiding.

Events are forwarded only while a recording exists. Subscribers receive the collection returned by SetEvent, not the raw input. That is a change from the pass-through behaviour, so consumers of ObserveRecordedEvents see nothing before the first recording is built. Metadata goes to CollectMetadata. The analytics-configured signal is used as the flush trigger and calls Flash. For frames, NewFrame just pushes a Unit. It still always returns true and never calls onErr, and errors are logged on the scheduler instead. Frames are combined with a storage stream, so frames arriving before the path and chunk size are known are ignored.

The storage stream filters out configs with a blank RecordingPath. It takes chs.VideoArchivePath if present, otherwise the path from StorageConfigManager.GetRecordingsPath. It tries to create the directory, but only logs a failure and still passes the path on, so a write error surfaces later. Chunk size comes from the recording config, because it can change at runtime.

Disposal clears both disposable tracks with logging. A test should pin down several things. Nothing is created until all five combined inputs have emitted. Each later change produces a new recording, and the state, new-recording and done streams follow it. A null result from Create keeps the old streams in place. Emitted event collections are what SetEvent returns. NewFrame calls before storage is ready do not reach the recording. Finally, a per-channel archive path overrides the global one.